The public method RemoveGroupList in the field selector control has a misspelled parameter, "secktionKey". The typo shows up in IntelliSense and would be needed by anyone passing the argument by name. It should read "sectionKey", with the method's behaviour left exactly as it is.

RemoveGroupList takes the key of a section. It walks copies of lvCamposDisponibles and lvCamposSeleccionados and drops every item whose third subitem matches that key. Then it looks up the group by that key in lvCamposDisponibles and removes it if the group exists. The only problem is the name of the parameter, "secktionKey". It is a typo, and the doc comment above the method already talks about the "section". I am renaming the parameter to sectionKey and updating the three places that read it. Nothing else in the method changes.

A parameter rename leaves positional calls and the compiled signature alone. The one thing that could break is a caller that passes the argument by name as secktionKey. Such callers would stop compiling, so I still need to search the project for them. No other file changes in this fix, so I expect there are none. The behaviour does not change, so no new test is needed. Any existing test of group removal should still pass as it is.